Parameterless callbacks of the `ug` type cannot go directly where a delegate is expected, such as `Button.OnClick` or a `MulticastDelegate` parameter. Today they are wrapped instead. Callers must use `.Call(new object[0])`, and each conversion produces a different delegate. `ug` should behave as an ordinary delegate: invoked directly, passed as-is, and kept as the same object.

Right now `ug` is a class that holds an `Action` and implements `ICallable`. Its `Call` ignores the arguments and returns null. Its implicit operator builds a fresh `new Action(u.Invoke)` every time it is turned into a `MulticastDelegate`. So one `ug` passed twice arrives as two different delegates, and the wrapper sits between every caller and the real function. Making `ug` a plain `delegate void ug()` removes the wrapper. A `ug` is then already a `MulticastDelegate`, null stays null without special handling, and callers invoke it directly. I could keep the class and cache the converted delegate, but that still leaves two parallel representations of the same function.

The cost is that `ug` stops being an `ICallable`, so every place that stores or accepts an `ICallable` for it has to change. `GameMain`'s `confirmCallback` becomes a `ug` and is called directly. `BuyItem` takes a `MulticastDelegate` and runs it through `UnityNet.invoke`. `DownLoadInboxs` widens from `Action`. The avatar extension adapts delegates with Boo's `Boo.Lang.Runtime.DelegateCallable`, where the old AvatarMgr API still wants `ICallable`. Other callers probably still need a look for `.Call` uses. A test should check three things: a `ug` passed as a `MulticastDelegate` runs exactly once, a null `ug` is skipped, and the `BuyItem` callback fires only after a successful purchase.